In the level UI, the progression dupe-offer modal has no show/hide handling like the other panels have. The shop and egg menus' rows also stay visible when their shop container is hidden. Each panel should hide cleanly as a unit and show only when it is opened.

In the level UI's setup, the tome tip window already gets a Component_NGUI_UITransition added so it can hide and show as its own object. Modal_ProgressionDupeOffer has no transitioner, so it has nothing to start it hidden or to show and hide it. I give it one the same way, through its transitioner field. The shop rows (ShopMenu_Grid, EggMenu_Grid) are not children of ShopMenu_Container and EggMenu_Container, so deactivating a container leaves its rows showing. I reparent each grid under its container with worldPositionStays false. That keeps local layout and is simpler than hiding the grids separately wherever the containers toggle.

This goes with other related work. RefreshCurrentlyShowingMenuItems now decides which shop to refresh by the container's activeSelf, so the containers have to really govern their rows. The transition's Awake now keeps a panel shown if Show woke it. A test should check three things. Hiding a shop container hides its grid. The dupe offer starts hidden. Showing the dupe offer before it first wakes leaves it visible.